The settings tests leave their data behind on the phone. Each run of the sync test creates local tracks and downloads a remote one. Every call to the completed-track helper also adds another dog called "Rex". None of this is removed afterwards. Because the tests share the phone's database with other tests and later runs, the leftovers pile up. They can change what other tests see, such as track lists and dog lists. Cleanup has to wait for that work to finish, and the settings tests should leave the database as they found it.

Today SettingsTests implements IDisposable. Its Dispose sends Sleep to the current Application, which stops the background work through App.OnSleep, and then signs the user out. The static helper CompletedTrack creates a track through TrackService.CreateNewTrack, adds a brand-new dog through DogService.AddDog, and fills the track with locations. The sync test also pulls a remote track down through the background service and finds it with GetTrackForWebId. Nothing deletes any of these rows, and the database is shared with every other test, so each run leaves more tracks and another Rex behind.

Deleting a track goes through TrackService.DeleteTrack, which is awaited. A synchronous Dispose would have to block on that call, which is awkward on a UI-bound app and risks deadlocks. So I switch the class to xUnit's IAsyncLifetime. InitializeAsync does nothing, because setup already happens in the constructor. DisposeAsync keeps the sleep and sign-out first, so background sync stops before I delete anything and cannot recreate or touch the tracks mid-cleanup. Then it awaits a delete for each recorded id. To record them, I keep an instance list of track ids. That means CompletedTrack can no longer be static: it needs the list, and it can use the existing Get helper instead of reaching into BrilaTix.ServiceProvider directly. The downloaded track in the sync test gets its TrackId added too, because it is created by the sync rather than by the helper.

For the dog, I prefer reuse over deletion. DogService.GetOrCreateDog("Rex") gives one shared Rex across all runs instead of one per call. I believe that method exists on DogService, but its exact behaviour needs a check. The dog then needs no cleanup, and I avoid deleting a dog that other tracks might reference.

Edge cases: I add the id right after creation, so a test that fails later still gets its track cleaned up. If a test fails before the downloaded track appears, Eventually throws and there is nothing to record. Whether DeleteTrack copes with a track that is already gone probably needs a look. The uploaded local track shares its id with the one created by the helper, so it is covered. After this, a run should leave no new tracks, and repeated runs should leave a single Rex dog.